The web application's helper code no longer lines up with the business layer and model. The maximum-marks business class carries the same name as the model type it returns, so the grid helper's call is ambiguous. The misspelled "Sheme" qualification element type is also being corrected to its proper spelling. Both need sorting out so the solution builds again and the scheme filters and series lists keep working.

Right now GetQEMaximumMarks returns SmartGridResult<MaximumMarks>, where MaximumMarks is the model row type, but it calls MaximumMarks.GetQEMaximumMarks on the business static class of that same name. That clash is probably why the call cannot resolve cleanly, so the business class is being renamed to QEMaximumMarks. I point the helper at the new class name and leave the generic argument on the model type alone. The other option would be to fully qualify the namespace at each call site. The rename fixes the clash once, at the source, for every caller. The helper itself still passes its arguments through unchanged.

The qualification element type enum member is also being corrected from Sheme to Scheme. Two places here compare qualificationElementType against its display name: the qualification-type list and the series-label lookup that chooses ProductCatalogueScheme. Both have to move to Scheme. If the enum's display name text changes too, whatever strings the views send in will need a look so the scheme branch still matches. Other references to Sheme across the project probably exist and need the same fix. A test should pin down two things. Passing the scheme display name should yield the scheme qualification types and scheme series labels. Any other type should still give just the All entry.